The contact (linkman) edit form in Norsalia.ManageOne.Office is hard to read because nearly every assignment and call carries casts that do nothing. Examples are `(object)` on values stored into `SqlRecord` fields and `EditValue`, `(Control)` on every `Controls.Add`, `(string) null`, and `(Stream)`/`(Image)` around the photo bitmap. This noise hides the field mappings and comments that matter, such as post code going into Department and home page into Photo. I want these redundant casts gone so the form reads cleanly, matching the tidying underway in other forms. Behaviour, stored values and layout must not change at all.

The form loads customers into `customerLookUpEdit` and fills its editors from a `SqlRecord` on "Linkmans". `SaveButton_Click` writes every editor back, then stores the photo as PNG bytes through `UpdateBinaryFieldValue`. Almost every line wraps its value in a cast the compiler would apply anyway. Strings, ints and DateTimes going into the record indexer are wrapped in `(object)`. Controls passed to `Controls.Add` are wrapped in `(Control)`, and `cancelButton` is wrapped in `(IButtonControl)`. The literal nulls are wrapped in `(object)` or `(string)`. None of this changes what runs; it only buries the code that matters.

I plan to drop only casts that are implicit conversions. Those are upcasts to `object`, `Control`, `Stream`, `Image` or `IButtonControl`, and typed nulls where there is a single target type. I will not touch the casts that do real work. `(int) sqlRecord["Customer"]` must stay, because unboxing needs it; it then boxes again into `EditValue`, as before. The `(int)` on `GetMaxValue` stays. So do the `((ISupportInitialize) ...)` casts around `BeginInit` in `InitializeComponent`. Editing `InitializeComponent` by hand is acceptable here because I am not moving or renaming anything. Dropping `this.` on some right-hand sides is cosmetic and has no effect on name lookup.

A few spots need care so that overload resolution stays the same.

`new Bitmap(memoryStream)`: `MemoryStream` is neither an `Image` nor a string, so the `Stream` constructor still wins.

`bitmap.Save(memoryStream, ImageFormat.Png)`: this still binds to the `(Stream, ImageFormat)` overload.

`Api.ShellExecute(this.Handle, "open", str, null, null, 1)`: this is the one I still need to check against the declaration. If `Api` has another overload that also takes nulls in those positions, the untyped nulls would become ambiguous or pick the other method. The compiler will flag ambiguity, but a quiet switch to a different overload would not be flagged.

`"Id=" + Id`: this was `string + object` and is now `string + int`. Both produce the same text, so the WHERE clause is unchanged.

The ternaries and conditionals keep their meaning. An empty customer lookup still saves 0. A `DateTime.MinValue` birthday or date still writes the string "NULL". The odd column mappings stay untouched, since I am only stripping casts around the values. The customer lookup still gets the `DataTable` from `GetDataTable` as its data source; `DataSource` is typed `object`, so dropping the cast changes nothing. The same goes for `EditValue = CustomerID`, which boxes the int exactly as the explicit cast did.

The same cleanup is also being applied to other files in the project. Those include a CRM import loop, where the DBNull ternary now relies on the conditional expression typing to object. They also include the contact grid's `Select(...)[0]` row lookups and the vCard address read. I keep each edit local and do not change any signatures, so nothing calling this form needs to change.

For verification, a clean compile is the main guard; ambiguity is the only realistic new failure. Beyond that, a round trip pins it down. Create a contact with a customer, birthday, date, level, post code, home page and photo, save it, then reopen it. Every field should come back in the same place, and the photograph should still load as an image. The load path for a new contact with a preset `CustomerID` should still select that customer. Saving with an empty lookup should still store 0. Opening a contact whose home page is a file path should still launch it through `ShellExecute`.